The names-and-marks print has two faults. Choosing the first- or second-period details option gives the averages layout instead of a detailed per-student sheet of whole subjects with their component marks. The pass-percentage figure divides the number of passing marks by the number of students, not by the number of marks counted, so the percentage is wrong whenever that count differs from the student count. Both period-details options should give the detailed report, and the pass percentage should reflect the marks actually counted.

Right now the handler for the period-1 details radio button calls Print_Avr for ordinary installations. Only 3060 gets Print_Avr_C_01_03. The period-2 default branch has no installation check, so it also goes to Print_Avr. That means rbD1Details00 and rbD2Details00 produce the same averages layout as the plain average option. The fix is to route both through Print_Det, which makes the detailed rptNamesMarks_Det report. I leave the 3060 special case for D1 alone. The D2 default still has no installation check, so 3060 also gets the detailed report there, and I update the comment to say that.

The pass percentage is computed as j00 * 100 / DTStud00.Rows.Count, so the denominator is the student count. j00 counts passing marks, and those can come from several students or parts. The right denominator is the total number of marks counted, which aiMarkCount already holds, so I switch to aiMarkCount.Sum(). The existing guard only checks that there are student rows and that j00 is non-zero. If j00 is non-zero, at least one mark was counted, so the new sum should never be zero there.

In the test I add a part-06 mark out of 5, plus period-1 and period-2 averages and P1 marks for two students. For the first column the test checks a pass total of 2 out of the 3 counted marks (15/20 and 4/5 pass, 8/20 does not) and a percentage of 66.67. With the old student-count denominator that figure would probably come out different. Then, for each of D1 and D2, the test selects the details radio button, checks that the detailed report name is shown, and checks sP1_00 and sAvr_00 on the expected row.